The period pickers (start `dtpPeriodoIni`, end `dtpPeriodoFim`) get their dates by assigning formatted strings to the control's `Text` property. This happens both in the start/end correction handlers and in the routine that sets the default period. Because the date only reaches the picker by way of its display text, the code is harder to read, and it is unclear what date is actually stored. The pickers should get their dates as real `DateTime` values. Users should see no difference: same defaults, same December correction, and the same warning when the end is before the start.

Right now every place that moves a picker does it by writing a string to `Text`. The string is built from a format such as "31/12/yyyy", "yyyy/1", "yyyy/12" or "yyyy/MM". As I understand it, the control parses that text into its value, which then raises `ValueChanged`. The comment in the default-period routine depends on that behaviour, since the handlers also correct `dtpPeriodoFim` when the end falls before the start. The correction handlers test `DateTime.Parse(dtpPeriodoFim.Text) < DateTime.Parse(dtpPeriodoIni.Text)`. When that holds, one of them silently moves the end to 31 December of the start year and the other shows "Período final não pode ser inferior ao período inicial" first. `dtpPeriodoFim` is disabled in the designer, so only code like this changes it.

I want each of these sites to assign `Value` directly. I'll keep the same format strings and parse them into a `DateTime` in one step, so the dates stay exactly as they are: January and December of the current year, the stored `dataIni`/`dataFim` months, and 31/12 for the correction. Rewriting the date arithmetic as well would be a larger change than I need. Assigning `Value` still raises `ValueChanged`, so the handler cascade keeps working. I'll update the comment to say `Value` instead of `Text`. The try/catch around the current-year defaults stays, with the same fallback to `dataIni`/`dataFim`.

Edge cases. The parsing still goes through the current culture, so the "31/12/yyyy" string reads correctly only where day-first parsing applies, exactly as today. "yyyy/12" produces 1 December, not the 31st, and I'm leaving that unchanged. The comparisons in the handlers still read `Text`, so they depend on the display format parsing back cleanly. Tests should check three things. Loading the default period gives the expected start and end values. Setting the start after the end moves the end to 31 December of the start year. The warning path sets the same value after showing the message.